The entry test for the scripted fight currently hides `mObjects[1]` by hand and waits for it to reappear. Because of that, it never checks what the game itself does when the fight ends. It should instead confirm that the stage heroes come back and that the battle UI is gone.

In its present form the test steps `nextStep` through the script and asserts that `player.mObjects[1]` is active. It then deactivates that object itself, calls `startSelectHero`, and waits in `Run` until the object is active again. The wait passes no matter how the fight actually ends, because the test caused the state it is checking. The comment says that `BattleManager.GameOver` ends a scripted fight of battle type 3. The state that shows this is probably that `mMeshs`, which holds the stage heroes, is hidden during the fight and shown again afterwards.

So I'll stop toggling `mObjects[1]`. First I'll assert that `mMeshs` is inactive before `startSelectHero`, so we know the precondition holds. Then I'll wait for `mMeshs` to become active, and after that assert that `warUI` is null, which pins down that the war UI was torn down. The code that follows already reads the children of `mMeshs` and sends `OnMouseDown` to them, so that part stays the same. No other code needs to change.